After a rewarded video closes, the ad manager loads an interstitial instead of another rewarded video, so no rewarded video is ready the next time one is wanted. Each interstitial request also replaces the previous ad without releasing it. Rewarded videos should reload after closing, and old interstitials should be cleaned up.

Right now `HandleRewardBasedVideoClosed` calls `RequestInterstitial()`, and its comment says this is intended. But a rewarded video can be shown only once. If nothing reloads it, `rewardBasedVideo` has no ad loaded after the first view. So I have the close handler call `rewardBasedVideo.LoadAd` with a freshly built `AdRequest` and the rewarded unit ID. I also rewrite the comment so it matches the new behaviour. I keep the placeholder ID string as it is. The plumbing used to load the first rewarded video is probably the same, but I still need to check that the unit ID is consistent everywhere.

`RequestInterstitial` assigns a new `InterstitialAd` to `interstitial` each time and attaches its handlers, but it never destroys the old instance. It can be called repeatedly, for example from other close handlers. Each call would leave the previous ad and its event subscriptions alive. I destroy the existing instance first, with a null check for the first call. A test should check two things: closing a rewarded video triggers a rewarded load and not an interstitial request, and calling `RequestInterstitial` twice destroys the first ad.